Choosing a second boot entry from the menu leaves the earlier choice still flagged as default. After a few picks, several entries claim to be the default. The settings sent to the service then become ambiguous, and a reboot may not land in the OS just chosen. Only the chosen entry should be the default.

SetDefaultBootOS walks LocalOperatingSystems.osList and sets defaultOS to True on the entry whose GUID matches. It never clears the flag on the others. The first choice looks fine, but every later pick adds another flagged entry, and the whole list goes to n.SendSettings. Whatever the service makes of several defaults, it may not be the entry the user just picked. The fix is to assign each entry's flag from the comparison itself, so matches become True and all others False in the same loop. I prefer that to a separate clearing pass or to tracking the previous default. If no GUID matches, every flag ends up False. That probably deserves a look, though the caller should always pass a known GUID.

The success check on "complete" stays as it is, and the comment needs to mention the clearing. A test should click entries in turn, say index 2 then 1. After each click it should check that exactly that entry is checked. It should also check that the service log ends with a reboot into that entry's text and tag, which proves the sent default followed the latest choice.